Loading a save whose data types are defined outside the save framework's own assembly fails. The framework only builds types from its own assembly, plus lists, dictionaries, arrays and primitives. So a game or test project that defines its save classes (game data, main data) in its own assembly, built on top of the framework, cannot read its saves back. Types from assemblies that build on the framework should be accepted, while unrelated types are still refused.

Today `Allowed` accepts a plain type if it lives in the same assembly as `SaveDataFormatter`, or if it is a primitive, string, object, DateTime, TimeSpan or decimal. A closed generic is accepted if its definition is `List<>`, `Dictionary<,>`, or a generic from that same assembly, and every type argument is itself allowed. A concrete subclass such as a test's main data class, declared in another assembly over `MainDataBase<...>`, fails the assembly equality check, so deserializing it is refused. Save data may come from recovery sources, so I don't want to drop the restriction. I only want to widen "the game's own types" to assemblies built over this one.

I'll pull the check into a `GameAssembly(Assembly)` helper. It returns true for this assembly, or for any assembly whose `GetReferencedAssemblies()` includes one with the same simple name. I'll use it in both the plain-type and generic-definition branches. Comparing by name avoids problems with version or identity mismatches in the referenced `AssemblyName`. This is looser than an exact identity check, and it accepts any referencing assembly, not just the game's. That seems acceptable here. A test should round-trip a save made of types from a separate assembly, including generics closed over them, and confirm that a type from an unrelated assembly is still rejected.